Suspending a posted sales or purchase invoice and then posting it again leaves it without a proper voucher. The re-post should create a fresh voucher header with its lines, and the stock should come out right, so the accounting matches the invoice.

When the invoice is suspended, this form commits the transaction, sets Variable_ID_tbl_S1 to 0 and marks Save_Final_Factor as "Is_Saved". A later final save is supposed to enter the creation branch, the one that builds a new tbl_S1 header, because that branch is guarded by Variable_ID_tbl_S1 == 0. But if the invoice was suspended earlier and is reopened, the id is probably loaded again from the invoice row, so it is non-zero. The save then skips the header creation and never gets a valid voucher. The F_Spnd_Bfore flag already records that the invoice was suspended before, so I'm widening the guard to Variable_ID_tbl_S1 == 0 || F_Spnd_Bfore. I'm not clearing the id on load, because that would also touch paths that never went through a suspend.

The other invoice forms have the same guard and need the same change, each with its own suspend flag. In this form I'm also correcting the comment to say it is the form that loses the voucher link, not the invoice. The tests should post, suspend and re-post each invoice. They should assert that exactly one tbl_S1 row matches the invoice's ID_tbl_S1, that the voucher lines (debtor, sales, tax, and cost where a cost is posted) are correct, and that the stock figure is right afterwards.